Five close-only dialogs (找回密码, 修改密码, 系统设置, 联系客服, 推广) each carry an identical copy of the same window layout: a 300×100 fixed dialog with a single "关闭" button that returns Cancel. Any tweak to size, font or button placement has to be made five times and risks drift. Collapse this so the layout lives in one place and each dialog only states its title.

Right now FormFindPass, like FormSys, FormKeFu, FormTuiGuang and FormEditPass, derives straight from Form and has its own InitializeComponent. That method builds buttonClose with DialogResult.Cancel at (112, 56), sets it as CancelButton, uses a 300×100 client area, a 12px 宋体 font, FixedDialog borders and CenterParent placement. The only differences between the copies are the title text and the Name. I'm moving all of that into one shared base class. It takes the title as a constructor argument, runs the common InitializeComponent and then sets Text. Each form becomes an empty subclass whose constructor just passes its title. That lets the System.Drawing and System.Windows.Forms usings go from the leaf files.

I considered a static factory that returns a configured Form. I rejected it because callers construct these as distinct types like new FormFindPass(), and subclassing keeps those call sites and types exactly as they are. One behavioural difference is that the base no longer sets Name per form. Anything that looks up a form by Name probably needs checking. The call sites need no change, but any project file listing sources may need updating for the new file. A test should confirm that each dialog's Text matches its old title, that CancelButton returns DialogResult.Cancel, and that the client size is still 300×100.